The companion's placement code uses names that no longer match what it does. The public refresh entry point and the per-copy method are still called "scale", yet they reapply the whole placement: scale, offset and facing. In the animation setup, a local variable named "horse" holds the armature transform. Callers in the settings save path and the web GUI can easily misread what a refresh covers. The names should say what the code actually does, and behaviour should stay exactly the same.

At present `ApplyScale` just calls `ApplyPlacement(transform, false)`. `RefreshAllScales` walks every loaded companion, calls `ApplyScale` on each non-null one, and counts how many it moved. The log message after committing placement already reports scale, offset and yaw, so the behaviour is a full placement reapply and only the names are stale. The comment above the per-copy method also says "scale". I'll rename the two methods to `ReapplyPlacement` and `RefreshAllPlacements` and reword that comment. I won't rename `ApplyPlacement` or fold the wrapper into it. The wrapper keeps the `false` argument in one place, and existing callers don't need to know about it. The visual setup looks up "Armature" and falls back to the visual itself. Its local is called `horse`, which is unclear, so I'll rename it to `armature` to match the comment above it.

`RefreshAllScales` is public static, so every caller has to follow the rename. These include the pricing save path that runs the refreshes after `Save`, and the web GUI's defaults handler. The web GUI is also moving from `m_plugin.Ask` to `RunOnMainThread`, and that rename must stay consistent with the plugin class. I still need to search the whole project for leftover references, including any reflection or string lookups. There is nothing new to test for behaviour. A build plus one placement commit that logs the same moved count is enough to show the refresh still reaches every loaded copy.